Parsing a configuration element fails whenever its children include a comment or a stray text node, because the parse returns false. Commented XML config files should load normally, with non-element child nodes ignored and the real element children still read as properties or groups.

Right now, `Parse` loops with `foreach (System.Xml.XmlElement item in element.ChildNodes)`. That relies on the implicit foreach cast, so any `XmlComment`, whitespace or text node among the children throws an invalid cast. The doc comment itself says that this makes the parse return false. So a single XML comment in a config file breaks loading the whole group. I want the loop to see only the element children. Filtering with `System.Linq.Enumerable.OfType<System.Xml.XmlElement>` does that in one place. It skips other node types instead of failing on them. I'm writing it fully qualified rather than adding a using, and the "DeviceData" branch stays as it is.

The doc comment has to change so it says non-element children are skipped. Processing instructions and CDATA at this level are skipped too, which seems right. A test should parse an element with comments mixed in among its property and group children, expect true, and check that the same properties and groups come out as without the comments.